When a user taps the login button with an empty user name, the login prompt disappears and nothing happens. The docs say it stays open, but it doesn't. The prompt should stay up until a name is entered or the user cancels, so they can still log in.

LoginStub is the click handler for the login dialog's button. When the user name is filled in, it sets an Ok result with an intent and calls Finish. When the name is empty, it does nothing, on the assumption that the prompt stays open. But the dialog button has already dismissed the dialog by the time the handler runs. So the activity is left showing no prompt at all, which makes the summary comment on LoginStub misleading.

My fix is to show LoginDialog again in the empty case. Calling Show directly from inside the click handler could clash with the dismissal that is still in progress. So I post the call through SynchronizationContext.Current, so it runs after the button handling finishes, and I use LoginDialog?.Show() in case the dialog is already null. A test should check that pressing login with an empty name leaves the prompt visible, and that a filled-in name still finishes with Ok.